The Rng constructor calls its seed-scrambling variable `identity`. That is misleading, because the value is a mixed hash of the seed and not an identity of anything. Rename it so the constructor reads for what it does, with no change to the sequence any seed produces.

The constructor adds a golden-ratio constant to the seed. It then runs two xor-shift-multiply rounds and a final xor-shift, in the style of a splitmix64 finalizer, and ORs in the low bit so that State is never zero. The local holding the intermediate value is named `identity`, which suggests a pass-through or a unique id rather than a scrambled seed. The name is probably left over from an earlier draft, and it works against the nearby comment that explains the forced low bit. I am renaming it to `mixed`. That describes what it holds, and it fits the neighbouring cleanups that tidy names and comments elsewhere.

This is a pure rename. The constants, the shift amounts (30, 27, 31), the operation order and the `| 1UL` stay exactly as they are, so State for every seed is unchanged. The seed-zero case still ends up nonzero. No callers change, since the variable is local. To pin this down, a test should fix the first few Next() outputs for a couple of known seeds, including 0, so that any accidental change to the mixing shows up.